A grid control that has more than one autocomplete column is broken. Only one column's suggestions work, and on rows added in the browser every autocomplete field fires that same column's handler. Each autocomplete column should behave on its own, with its own URL, minimum length, group key and select behaviour, on both existing and newly added rows. An auto-postback column whose key list comes out empty should not make the whole control fail to render. The image flag also should not carry over between requests that run at the same time.

At present `GetHtml` reads the autocomplete script template once and fills it in a single time. The values it uses are `AutoUrl`, `minlen`, `AutoColId`, `coltypeKey`, `GroupKey` and `AFUrl`, which the column loop sets earlier. Whatever those variables hold at that point wins, probably the last autocomplete column, so the page gets one function named `TableId + "MyFunction" + coltypeKey`. Other autocomplete inputs still carry an onkeyup that calls a function with their own index, and that function never gets emitted.

The new-row script has a matching fault. For every column it runs `this_row.find('[onkeyup$=")"]')`, which selects every element in the row with such a handler. So each pass overwrites all autocomplete inputs in the new row, and the last column's pass sticks. I scope that selector by the same `[name$=".ColumnId"]` match the name rewrite already uses. Then each input is rebound only to its own column's function.

For the script itself, I keep the template text in a separate variable and loop over `model.Columns`. Columns with an empty `AutoCompleteUrl` are skipped. Each remaining column takes its own URL, `MinLength`, `Id`, `AutoCompleteGroupKey` and index, starts again from the clean template, applies the same replacements as today, and appends its own `<script>` block. The other option is one shared function that looks up the column at runtime, but the template and the per-index onkeyup names already assume one function per column. Copying per column keeps the template untouched. The select hook should also follow the column: I test that column's `AutoFillUrl` rather than the single `AFUrl`. The select body still inserts the shared `onChangeMethd`, as it does now. The group-key test stays `GroupKey != ""`. Whether `AutoCompleteGroupKey` can be null still needs a look, because a null would pass that test.

For the auto-postback columns, `keyDecs` and `keyAllDecs` currently lose their last character through `Remove(Length - 1)`. If nothing was appended, that call gets -1 and throws. `TrimEnd(',')` turns an empty string into an empty string and still strips the trailing separator, so a postback column with no keys renders instead of failing.

`IsImage` is a static field shared by every request. Concurrent renders can then see each other's value, assuming it is assigned during the call, which I would confirm. Marking it `[ThreadStatic]` gives each thread its own copy. The initializer only runs for the first thread, but the default is false anyway. Pooled threads keep their last value, so the flag still has to be set at the start of each render. I should check that it is.

Tests should cover several cases. A grid with two autocomplete columns should emit two scripts with distinct names built from each column's index, each with its own URL, minimum length and column id. A column without `AutoCompleteUrl` should produce no script. The new-row script should rebind onkeyup using a name-scoped selector per column. A group-keyed column should get the `Key: Type` lookup while a plain one does not. A postback column with no keys should render without an exception. The table builders in other files change alongside this. They clear `sb` before each build, return "" on failure instead of partial markup, and render a plain link when a column has no popup size. Those are separate from this fix.